The guild and related command deserializers in our DTOSerializer read each scalar field into a throwaway local, such as `uint player_id`, `uint value` or `bool enable`, and then copy that local into the matching member on the next line. The pattern repeats across dozens of field handlers and several serializer files. It makes the readers longer and noisier than they need to be, and in places the same local name is reused in sibling branches. I'd like these handlers tidied so each field is assigned directly from the reader. Behaviour must stay identical, and the per-type readers should become easier to scan and review.

Each per-type reader in this file loops over field headers. For every field it lazily creates the instance and registers it with `ProtoBuf.ProtoReader.NoteObject` if `obj` is still null. It then reads a value with `reader.ReadUInt32()` or `reader.ReadBoolean()` into a local and assigns that local to a member: `player_id`, `invitee_id`, `guild_id`, `enable`, `id`, `start` or `end`. The local is never used again. It exists only to hold the value for one line. In the rank request readers, `reqLevelRankGuildClientCmd` and `reqGetGuildWarRankClientCmd`, two separate branches each declare their own `uint value`. That is legal because the branches are separate scopes, but it reads as if the two fields shared something.

Nothing is functionally broken. What I want is consistency and readability. The same shape appears in the other serializer files for KickMemberGuildClientCmd, AcceptInviteGuildClientCmd and AddMapMapScreenClientCmd, under names like `num2`, `num3` and `flag`. One of those files even hoists `uint num2` to the top of the loop body and `float num3` ahead of the branches that use it. So the cleanup should land everywhere at once, not in one file only.

The fix is to collapse each pair into a single statement: `obj.player_id = reader.ReadUInt32();` and so on. I considered keeping the locals but giving them clearer names. That still leaves two lines per field with no information gained. Pulling the read into a shared helper would not help either, because each handler assigns a different member on a different type. Direct assignment is the smallest change, and it keeps every handler self-describing.

Order of evaluation is what has to stay exactly the same. Assigning the result of a method call to a field evaluates the call and then stores it, which is what the two-line form did. The lazy creation and `NoteObject` call still come before the read, so the object is registered before any value is stored. The comments stay next to the assignments they describe. The "last value wins" note still holds because each repeated field just overwrites the member. The note that fields 1 and 2 may arrive in either order and each one only sets its own member still holds too. The `if (obj == null)` fallback after the loop is not touched, so a stream with no fields still yields a non-null object. The return types match: `ReadUInt32` feeds `uint` members and `ReadBoolean` feeds `bool` members. In the map-screen reader, `pos_x` and `pos_y` take `ReadSingle` directly, so no implicit conversion is introduced or lost.

Beyond the files listed, the other serializer partials probably use the same two-line form. They need a sweep so the style is uniform. Where a local is declared ahead of several branches, like the hoisted `num2` and `num3`, I'll remove that declaration together with its uses so nothing is left unused.

A test should round-trip each touched message through serialize and deserialize and check every member. That covers `start` and `end` in both arrival orders and a repeated field to confirm the last value wins. It should also check that an empty stream still returns a non-null instance. Those results should match the current behaviour exactly.